The static helper classes in the ABI.gemini_uwp_bridge namespace, such as __IAnnotationPinPublicNonVirtualsMethods, IColorDataMethods, __IDiscoverViewBridgePublicNonVirtualsMethods and __IStampPreviewBridgePublicNonVirtualsMethods, are closed. Nothing can add members to them from a separate source file.

Their methods are also not listed in interface slot order. Getters and setters for one property end up far apart, which makes the classes hard to check against the native interfaces.

I'd like each of these classes to accept additions from other files. Their members should follow the interface's slot order. Existing calls must behave exactly as before.

Each of these classes holds unsafe static thunks. A thunk takes a WinRT.IObjectReference, reads ThisPtr, and calls through a fixed vtable slot via an unmanaged Stdcall function pointer. It passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR and then keeps the object alive with GC.KeepAlive. In __IAnnotationPinPublicNonVirtualsMethods, get_ColorCode uses slot 6 and set_ColorCode uses slot 7. set_CommentId uses slot 9, and get_Coordinates uses slot 10.

The methods currently sit in an order that does not track those indices. get_Coordinates and set_ColorCode both come after get_CommentId. The other classes show the same mismatch. IColorDataMethods has ColorToUIColor at slot 9 sitting before Image. __IDiscoverViewBridgePublicNonVirtualsMethods has DownloadImageForAsset at slot 9 ahead of PageSize at slot 7. __IStampPreviewBridgePublicNonVirtualsMethods has GetFrameElement at slot 9 and RecenterPreview at slot 11 placed ahead of lower slots.

The classes are also declared plain `internal static class`. That blocks splitting a class across files. Any companion helper would have to live in a separately named class, which is awkward for callers.

My approach is to add the `partial` modifier to each class and reorder the methods so they ascend by slot. I considered writing wrapper classes next to these ones. That would duplicate the IObjectReference plumbing and give callers two places to look. `partial` costs nothing at runtime, because a single-part partial class compiles identically. Moving methods, rather than renumbering them, keeps every slot index, parameter list and marshaling path untouched. I want to be careful that each moved body is carried over verbatim. That covers the MarshalString.DisposeAbi and MarshalInterface/MarshalInspectable finally blocks, so ownership of the returned ABI pointers does not shift.

Some things still need a look. Every part of a partial type must carry `partial`. If another declaration of any of these class names already exists somewhere in the project without it, the build breaks, so I need to search for that. I also need to apply the same treatment to every sibling class in the namespace, not only the four here. Otherwise the ordering convention becomes inconsistent again. Where a slot index is not visible in a method, for example FetchNextPageContents or IntializeDrawingView, I'll confirm against the interface definition that my placement matches. I won't guess. The misspelled IntializeDrawingView name stays as it is, since callers depend on it.

For tests, behaviour should be pinned by calling each accessor through a real bridge object. Round-tripping ColorCode, CommentId and Coordinates on an annotation pin should work. PageSize and AssetCount should return consistent values. DownloadImageForAsset and GetFrameElement should still yield usable objects without leaking. A small compile-level check should declare a second partial part of one of these classes and add a member to it, so the extensibility doesn't regress silently.